In the work-chart loading code of the view model, the collection that gathers each day's chart results is called `tmpDict`. It is a ConcurrentBag of key/value pairs and not a dictionary, so the name misleads anyone reading or changing the parallel loading logic. Please give it a name that says what it holds. Behaviour must stay exactly the same.

The method clears WorkChartList on the main thread and then starts one task per range. Each task converts its range to UTC with ConfigurationManager.Offset, awaits GetWorkChartData, and adds the resulting pair to a shared ConcurrentBag. After that, if the bag holds anything, each entry becomes a WorkChartViewObject through GetWorkChartViewObject. The bag is named `tmpDict`, but it is not a dictionary and it is not a temporary scratch value either. It holds one result per day, keyed by DateTimeRange. The comment above it already says it is an unordered bag and that the list is later sorted by From, so the name contradicts the type it sits next to.

I will rename it to `dayResults` at its declaration, at the Add call inside the task, at the Count check, and in the foreach. This is a pure rename, so the type, the concurrency and the control flow stay as they are. I am not swapping in a ConcurrentDictionary, because that would change behaviour if two ranges ever produced equal keys. The variable is local, so nothing outside this method should need to change, although a quick search for other uses is worth doing. No new test is needed beyond making sure the project still builds and any existing work-chart loading tests still pass.